The loading bar mishandles loading step 2. It jumps the bar forward but does not remember that step 2 was reached, so later progress can replay earlier widths. Step 2 should count as reached like every later step, so the bar only moves forward.

Today `OnLoading` parses the step index and acts only when it is greater than `_this.step`. For step 2 it clears `currDownload`, snaps `size.x` to `stepWidth1`, applies it to the bar and refreshes the version text. It never assigns `_this.step`, which the existing comment even states: only steps of 3 or more are stored. As a result `step` keeps its older value. A repeated step-2 message passes the `stepIndex > _this.step` check again and re-runs the jump and version refresh. The move to step 3 probably also animates from a stale base instead of from `stepWidth1`.

The smallest fix is to store `step = stepIndex` inside the step-2 branch and correct the comment. The jump and version refresh stay as they are. I would not move the assignment outside the branch, because the step-3-and-up handling is probably meant to stay unchanged.

A test should dispatch step 2 and check that the bar reads only `stepWidth1`. It should then dispatch step 3 and check that the widths start at `stepWidth1` and go forward, without going back to the earlier width.